The Setup form's two tab controls now go by the names TabMain and TabGlobal. The correlative-editing routine in soporteDordaBex still refers to them as TabControl1 and TabControl2. The project should compile again, and Setup should still open on the same tabs when correlatives are modified.

Right now, after `Setup.dBloquercorre(True)`, this routine selects tab 0 on `Setup.TabControl1` and tab 3 on `Setup.TabControl2`. It then appends a "Modificar Correlativos" entry to the log and closes. Those controls have been renamed on the Setup form to `TabMain` and `TabGlobal`, so the old references no longer resolve. The same pass of designer renames touched other forms too: the discount dialog's fields, and the accept routine in AutoPagoPedido.

I'll keep the indices exactly as they are and only swap the control names: 0 on `TabMain`, 3 on `TabGlobal`. I'm assuming `TabMain` takes over `TabControl1`'s role and `TabGlobal` takes over `TabControl2`'s. That pairing and the tab order in the designer still need a check, because index 3 has to land on the correlatives page. I should also search the rest of the project for leftover `TabControl1`/`TabControl2` references on Setup. A manual check should confirm that Setup opens on the correlatives tab and that the log line is still written.